When an item is dragged onto a droppable and the drop handler redraws the list, the dragged element is already gone by the time the drag finishes. That breaks the drag's own cleanup. Drop handlers should run only after the drag has fully ended, so they can safely rebuild the DOM.

Right now the Droppable extern maps straight to jQuery UI's droppable. The options dictionary goes through unchanged, so the caller's drop callback runs synchronously. jQuery UI fires drop before the draggable's own stop handling. A drop handler that redraws the list therefore removes the dragged element while the draggable still needs it. I could ask every call site to defer its own work, but that is easy to forget. Wrapping it once in the binding covers every caller.

I'll add a static helper next to Pint in JqExtensions. It takes the options, pulls out "drop", and puts back a handler that hands the original (e, ui) to DomElement.Defer. That probably pushes it past the current call stack. Droppable then becomes InlineCode that passes its options through this helper. One edge case needs a look: options with no "drop" key would give a null callback that fails when the deferred call runs. The helper also changes the caller's dictionary in place. A test should check that stop runs before the wrapped drop, and that e and ui reach the handler unchanged.